Several helpers in Module1 (the UninitFillN overloads, Copy, IterCategory and the PtrCategory overloads) give their allocator, tag and iterator parameters placeholder names such as __unnamed003 and __unnamed004. In signatures, tooltips and reflection these names say nothing about what each argument is, and the doc comments about "tag parameters" and "iterator arguments" cannot be matched to them. I want each parameter to have a descriptive name that follows one convention, shared with the related FillN helpers, so the code reads clearly. Behaviour, parameter types and overloads must not change.

Every overload here already does its work through the underscore-prefixed parameters: _First, _Count and _Val in the UninitFillN variants, and _First, _Last and _Dest in Copy. The trailing parameters are never read. The doc comments say so directly: the tag parameters "only pick this overload and are never read", and IterCategory "returns p unchanged; the iterator arguments are not read". Since nothing uses them, they kept placeholder names like __unnamed003, __unnamed004 and __unnamed005, and PtrCategory's two pointers are __unnamed000 and __unnamed001. A reader looking at a signature cannot tell the allocator from the scalar-pointer tag or the range-checked tag without checking the types.

The fix is a rename and nothing else. Each parameter gets a name that states its role. The allocator pointer in every UninitFillN becomes allocator. The _Scalar_ptr_iterator_tag becomes category and the _Range_checked_iterator_tag becomes rangeChecked. Copy's random_access_iterator_tag becomes iteratorCategory, so it stays distinct from category. IterCategory's two int** arguments become first and last, and PtrCategory's become first and dest. I considered dropping the unused parameters. I rejected that because they are what makes overload resolution choose these methods, and the comments say that is their only job. Removing them would merge overloads or change which one callers reach.

I am deliberately leaving the existing _First, _Count, _Val, _Last and _Dest names alone, even though they do not match the new camel-case names. Renaming them would touch many body lines and widen the change. The goal is to remove the meaningless names, not to restyle every parameter. The parameter names are the only thing that changes: the types, their order, the method names and the bodies stay as they are, so compiled calls resolve exactly as before.

The related FillN overloads in the other Module1 partial take a trailing _Range_checked_iterator_tag that is also named __unnamed003. That should become rangeChecked in the same pass, so the fill family uses one name for the same concept. I also need to search the project for call sites that use named arguments such as __unnamed003: somewhere. C# binds those by name, so they would stop compiling after the rename. This is unlikely for placeholder names, but it needs a look. The same applies to any XML param tags or reflection-based code that refers to the old names. Positional callers are unaffected.

Edge cases are limited because the logic is untouched. The UninitFillN loops still count down num from _Count and write through ptr starting at _First. Copy still computes the element count from the byte distance shifted right by two, then the byte length as num * 4. IterCategory still returns p, and PtrCategory still returns default(std._Scalar_ptr_iterator_tag). None of the new names is the same as a local such as num, ptr, num2 or result, so none can shadow or collide with one. I still want to confirm that with a build.

A test should pin down that behaviour is identical. An UninitFillN call with a count of zero leaves the target untouched, and a positive count fills exactly that many slots with the value at _Val. Copy returns the destination end and copies the right number of ints. IterCategory returns its first argument. Optionally, a reflection check can assert the new parameter names on one overload, so a later edit cannot quietly bring the placeholders back.